When a task template is applied to a CRM contact or deal, each generated task's deadline carries the time of day the template was applied (for example 09:30). Template tasks should be due on a date only. A leftover application time on the deadline is misleading.

Right now the template apply code inserts each crm_task with a deadline built from the applied moment plus the task's day offset, formatted as "yyyy-MM-dd HH:mm". So applying at 09:30 gives deadlines like 2026-02-25 09:30 and 2026-03-04 09:30. The offset is counted in days, so the time part is just whatever moment the user clicked. I'll format the deadline as "yyyy-MM-dd" with the invariant culture. The created column keeps its "yyyy-MM-dd HH:mm" stamp, because the moment of creation is real information.

The test needs to pin this down. TaskTemplates.Apply is called at 2026-02-25 09:30. The expected rows become "Call 2026-02-25 8" and "Mail 2026-03-04 -", which shows the time is gone and the category handling is unchanged. It's probably worth checking how existing task lists and the card page read deadlines, in case anything expects a time component.